Several player-facing problems remain in local multiplayer and menus. Re-readying after a cancelled player-select countdown leaves the countdown frozen with no tick or punch. Extra pads can still claim a slot once select is full. Unplugging a pad can leave a higher slot occupied. Both players get the left health panel. Health and special checks, and Onslaught loop completion, break while a drop-in player has no character. The pause menu highlight ignores its configured colour. Menu items never drive their Animator. The calendar should name the stage. Each fix needs a regression test.

These are separate faults, so I want one focused test for each. In player select, cancelling the countdown disables `countdownText` and resets `countdownTime` to `COUNTDOWN`, but `lastCountdownValue` keeps its old value. When a player readies again, the first whole second probably equals that stale value, so there is no tick and no punch. Resetting it to -1 on both cancel paths fixes this. The test readies, cancels, waits, readies again, and after one frame expects the text "3" and a `localScale.x` above 1.

Joining only checks `!IsPlayerUsingDevice`. If two pads press Action1 in the same frame, with one slot left, both try `CreatePlayer(GetEmptyPlayerSetupIndex(), ...)`. Guarding on `LocalPlayerCount < MAX_PLAYERS` is simpler than asking the empty-slot lookup for a sentinel value, and the limit is then checked where the decision is made. `OnDeviceDetached` walks only from `LocalPlayerCount - 1` down. A player in a slot above the current count is never matched, so the loop should cover all of `playerSetups`. One test can cover both faults. Three pads join a select that probably has two slots, and the count must stay 2 with pad one still in slot 0. Then pad one leaves, and the pad holding slot 1 is detached. The test expects a count of 0 and `playerId` of -1 in slot 1, which is exactly the higher-slot case.

In the stage HUD setup, `AddHUD` always instantiates `healthHudLeft`. It should pick `healthHudLeft` for index 0 and `healthHudRight` otherwise. Both test prefabs are named "Player Health", so the helper needs a name parameter. Then the test can check that "Health Left(Clone)" sits under "Vertical 0" and "Health Right(Clone)" under "Vertical 1".

`IsPlayerLackingHealth` and the special check read `Players[i].m_Player` without a guard, and the comment says a missing character fails there. A drop-in player who is still choosing has no character. Skipping null `m_Player` is better than requiring callers to filter. The existing drop-in test gains an assertion that this returns false after the join. A second test completes an Onslaught loop during drop-in. It expects `stagesCleared` to be 1 for player 0 and 0 for player 1, with no NullReferenceException in the log. The loop handler probably needs the same null skip, but I still need to look at where it credits players. The arcade P2 key path also changes to add a `PlayerInfo` with id 1 directly; it has no test here.

Menu navigation forces `Color.yellow` whenever an input handler is bound, which overrides the serialized `selectionColor`. It should use `selectionColor`. The pause test sets cyan on the navigation and checks the colour of the highlight `Image`. The `Selectable` never assigns `animator`, so hover-driven triggers do nothing. It should fetch the component in its init alongside the graphic and rect transform. The test instantiates a menu item with an Animator and a controller. It expects "Highlighted" on enter, and "Normal" set and "Highlighted" cleared on exit. Whether the controller needs matching parameters in the test harness is something to verify.

For the calendar, the stage-clear test should also pin the second text line. It shows "Swing Town" when the calendar appears and "Autumn Falls" after the swap, and the first line must still contain "Autumn". I need to check whether the HUD already fills that line or whether a fix is needed. Reading the text array once, at the moment the calendar is enabled, keeps the assertions focused on the same components.